The login screen only offers email and password today, and many of our users want to sign in with the Google, Facebook or Apple account they already have. I want all three as options on the login screen. Before a social sign-in starts, the user should still pick their project role, and the backend should receive that role along with the profile so the account is registered correctly. If a provider sign-in is cancelled, denied or fails, the user should see the usual "social login denied" message and not be left on a half-finished screen.

The account view model already handles email login through `IAccountService`, `IMvxNavigationService` and `IWorkContext`. It also has what a social flow needs: a `SelectProjectRole()` prompt that returns whether the user picked a role, a `SelectedProjectRole` value, a `DoSocialLogin(...)` step that finishes sign-in from the backend's extra data, and the `T(...)` localisation helper. What it lacks is any way to get an identity from Google, Facebook or Apple and send it to the backend with the chosen role. On the service side, `SocialUser` has no role field, and the account service has no method to register a social user.

I'll add three commands to the view model. Each one asks for the project role first and only starts the provider flow if the user confirms. That keeps the role prompt before any external login screen, so registration never goes out without a role. The service interface gets `RegisterGoogleUser`, `RegisterFacebookUser` and `RegisterAppleUser`. Each builds a `SocialUser`, now with a `ProjectRole` property, and posts it to the existing social-register endpoint. On success the view model calls `DoSocialLogin` with `ExtraData`. On failure it shows the backend's `Description` and calls `NavigateToFirstPage()`.

The Google and Facebook plugins report their results through events, not through the awaited call, so I'll follow that pattern. For Google, I subscribe to `OnLogin` on `CrossGoogleClient.Current` before calling `LoginAsync`. The handler unsubscribes at the end, so a second attempt doesn't fire the handler twice. The plugin's exception types (network, cancelled, invalid account, internal, not initialised, and the base type) each map to the denied alert. For Facebook, I hold `CrossFacebookClient.Current` in a field, subscribe to `OnUserData`, and request email, first name, last name and picture with read permission for email. The handler deserialises the JSON payload into `FacebookUser` and unsubscribes when it is done. Apple has no shared plugin here. I'll go through `DependencyService.Get<IAppleSignInService>()`, and I still need to check that each platform registers an implementation.

Edge cases: Google's `RegisterGoogleUser` result may be null, and in that case I show the denied alert instead of dereferencing it. Each non-success provider status shows the denied alert. Google's unknown statuses throw `ArgumentOutOfRangeException`, while Facebook's navigate back to the first page. If the Apple account comes back with both email and user id empty, I treat the sign-in as incomplete and show a short alert. For Apple registration, a missing name falls back to the email, then to "Apple", with "Kullanıcısı" as the surname in that last case. A missing email becomes the user id at apple.com, so the backend always gets an address. Calls to the backend run inside a loading dialog so the user sees progress while the profile syncs.

Other code has to change as well. `SocialUser` gains `ProjectRole`, and the interface and implementation in the account service gain the three methods. The Google mapping takes `GivenName`, `FamilyName` and the picture URI from the plugin's `GoogleUser`, and it takes the access token from the client's current token. The login view still needs buttons bound to the new commands, and the native projects probably need the provider SDKs initialised. Those are worth checking, because a missing initialisation surfaces as the not-initialised exception.

Tests should check these points. The role chosen in the prompt ends up in the posted `SocialUser`. Declining the role prompt starts no provider flow. Handlers are unsubscribed after one completion, so repeated attempts don't stack. A null or unsuccessful `ResultStatus` produces an alert and not a crash. The Apple name and email fallbacks produce the expected values for each combination of empty name and empty email.